The default log level is the bare number 3, written separately in the driver's startup code and in the Log class's initial level. Nothing says what 3 means, and the two copies can drift apart. Both defaults should come from one named, shared level value.

Today the startup code reads "LogLevel" through RegistryIO.ReadDriverKeyNoLogging and falls back to the literal 3. The Log class also starts its _level field at 3. Nobody reading either spot can tell what 3 means, and changing one would silently leave the other behind. The comment above the read still says "level 3", so that will need updating, or at least a check that it still makes sense. I'm introducing a LogLevel holder with named values and using LogLevel.Low for both defaults. It has to be int-compatible constants rather than an enum, because _level is an int and the registry fallback is cast straight to int. An enum would force casts at every use.

The value of Low must stay 3 so behaviour doesn't change. A stored registry value still wins over the default. Other places that compare against raw level numbers probably ought to move to the named values too, and I need to look at those. A test should pin LogLevel.Low to 3 and confirm the Log default equals it.